The date entry control keeps its date-matching pattern in a constant named emailRegex. The pattern checks DD/MM/YYYY dates, not email addresses, so the name misleads anyone reading or reusing it. It should carry a name that says it validates dates, with behaviour unchanged.

The constant holds a pattern that accepts a two-digit day from 01 to 31, a two-digit month from 01 to 12 and a year from 1900 to 2099, with dash, slash or pipe as separators. The summary above it already says so, and that impossible days such as 31/02/2020 still pass, which is why checkDateValidity runs afterwards. HandleTextChanged uses the constant with IgnoreCase and a 250 ms timeout. Only the name is wrong: "emailRegex" suggests the control checks email input. I am renaming rather than extracting the pattern into a shared helper, because it is a private const with one use.

The rename touches the declaration and the single use in HandleTextChanged. The pattern text, the options, the timeout and the follow-up call to checkDateValidity all stay as they are, so behaviour should not change. Since the constant is private, nothing outside this class should refer to it, and the build will confirm that. A test should pin down that strings like 15/06/1999 and 15-06-2001 still set IsValid, and that 32/01/2000 or 01/13/2000 do not.